In the inventory item-tap handler, two local names say the wrong thing. The colour string returned by StoreItemColor is held in a variable called "star". The count of a boost the player already owns is called "starCount". Neither has anything to do with stars. That makes the use-or-buy branch harder to read and easy to misunderstand when someone changes it later. The locals should be renamed so their names match what they hold. Behaviour must not change at all: the same confirm texts, the same use-versus-buy decision, and the same purchase message.

In this branch, selectedItem is set to the tapped gitem. StoreItemColor(selectedItem.StoreItem) goes into a string named star. A switch then reads the held stock for AUTO_PLAY, GOLD_HIT, CRITICAL, POWER or SPEED from PlayData.Instance into an int named starCount, and any other item keeps 0. If starCount is not 0, the tap offers to use an item, and star is passed as the colour argument to MESSAGE_12. Otherwise the code goes to purchase, where star is passed to MESSAGE_14 along with PurchaseCount and dia. Both names are misleading: one holds a colour string and the other a held quantity. The comments next to them already say this, which shows the names are the only problem.

I'll rename star to itemColor and starCount to heldCount, changing every use inside this block: the switch assignments, the non-zero check, and both string.Format calls. I'm choosing a plain rename over pulling the switch into a helper or a lookup table. This task is about readability, and a rename leaves the control flow exactly as it is. A refactor could quietly change which items count as boosts. The argument order in both formats must stay exactly as it is, because MESSAGE_12 and MESSAGE_14 bind by index and a swapped placeholder would change the shown text. The new names must also not clash with other locals in the enclosing scopes, such as the existing itemName and isEventShow, which they don't.

This is purely cosmetic, so the checks are about behaviour staying the same. The use-confirm should still appear for each boost type with a non-zero count. A zero count or a non-boost item should still go to purchase. The formatted MESSAGE_12 and MESSAGE_14 strings should be identical for the same inputs. It compiling without leftover references to the old names is the main guard.